When the carrier's query for services available at the recipient's postcode fails, or answers with no entries, the FedEx shipment is still created. Any postcode-dependent services that were asked for, such as Saturday delivery, delivery time windows, carry-in/carry-out or load/unload, are quietly left out. I want such a shipment to stop with an error instead, so nobody ships without a paid-for service unnoticed. Shipments that ask for none of these services should go through as they do today.

Today `CreatePickUpAdditionalServices` queries the available services for the recipient postcode and only searches the first entry returned, testing each marker (like "SOBOTA") as a substring. If the list is empty or its first entry is null, that lookup throws. Everything sits inside a bare `catch { }`, so the failure disappears and whatever was already added to `List_AdditionalService` is returned. A requested carry-in or Saturday delivery just drops out of the array, and the caller can't tell.

I don't want to rethrow unconditionally, because a shipment that asks for no postcode-dependent service doesn't need the query's answer at all. Breaking those shipments over a flaky lookup would be a regression. Checking each flag separately around its own lookup would mean restructuring the whole block. Instead I'll put an exception filter on the existing catch. It swallows the exception only when none of `fex_SaturdayDelivery`, `fex_DeliveryToHour`, `fex_DeliveryBetweenHour`, `fex_CarryIn`, `fex_CarryOutAtShipper`, `fex_CarryOutAtRecipient`, `fex_PickUpLoad` or `fex_PickUpUnload` is set. Otherwise the exception propagates with its original stack. That flag list has to match the services the method body actually adds, and I still need to check it against every branch. The summary comment and the inline note about the empty catch also need rewording.

A test should drive the public `CreateAdditionalServices` path against a stubbed SOAP response with an empty result. With `fex_CarryIn` set, it should throw. With carry-in cleared and only `fex_CourierCall` set, it should still return the single "PRE" service. That pins down both sides of the filter.